Every repository agent handles the reset message on its own. Each copies the same match arm and the same method that clears storage and replies null. A new repository can forget it, and it then throws UnhandledMessageException on reset. Reset should behave the same in every repository, and a repository should only have to say what clearing its storage means.

Today ComponentRepository, VariableRepository and ParameterRepository each have a ResetRepository arm in their HandleAgentMessage switch. Each calls a private Reset that clears its dictionary (_snapshots or _variables) and returns Reply(null). The base RepositoryAgent starts its agent with HandleAgentMessage directly, so it has no say in resets. I am moving the check into the base. It starts the agent with a private Handle that intercepts ResetRepository, calls an abstract Clear, and replies null. Every other message goes on to HandleAgentMessage. I prefer this to a virtual Reset with a default body, because an abstract Clear makes each repository state what it clears, and it cannot silently inherit a no-op.

Each subclass drops its switch arm, its Reset method, and its using of the Messages namespace, and overrides Clear with a single line. The base picks up that using. The reset still runs inside the agent's one-message-at-a-time handler, so clearing never races with other messages. Tests should pin down two things. Sending ResetRepository to each repository empties it and answers null. Other messages still reach HandleAgentMessage, and unknown ones still throw UnhandledMessageException.